The arena builder relies on collider-service calls whose names do not say what they do. One reads like adding a target to a list when it really sets a target's collision team. The other asks whether a base is "mirrored". Both should read clearly, with arena setup behaving exactly as it does today.

Today `BattleArenaBuilder` calls `Colliders.Register` for the equalizer crystal and for each team base. It passes a target id and a team: -1 for the crystal, so it belongs to no team, and `b` as both id and team for a base. The name makes this look like the same kind of call as `Anchors.Register`, `Config.Register` and `Ammo.Register` beside it. But what it really does is give a target its collision team. `IsMirroredBase` forwards to `Colliders.IsMirrored`, a name that does not say what is being asked about the base id.

I'm renaming these to `Colliders.Assign` and `Colliders.IsLockTarget`. I'll keep the arguments and the `IsMirroredBase` wrapper exactly as they are, so the only thing that changes is intent. The crystal's -1 and the comment explaining it must stay. Every other caller of the old collider names still needs checking and moving to the new names. A test should pin down two things: the crystal ends up with no team and a base ends up with its own id as its team, and `IsMirroredBase` returns the same answers as before.